The portal-rendering code keeps the main camera's position under two names, mainPos and a second copy called mainPosN, and both the visibility check and the render loop read the copy. This makes it unclear which value is meant. I want a single name used throughout, with no change to how portals render.

The method stores `mainPos`, then copies it into `NV mainPosN` with a plain assignment. The copy needs no `ToN()` call, unlike `mainRotN`, which converts `main.transform.rotation`. So `mainPos` is probably already a numerics vector, and the copy only adds a second name for the same value. `PortalCamera.VirtualPoseN` receives that copy in two places. One is the loop that counts up to `configured` and sets the depth through `PortalSeenFrom`. The other is the deepest-first loop that calls `SetupCamera`. Because both places compute the same pose, they must keep using the same source value.

I will remove the copy and pass `mainPos` directly in both calls. I will keep `mainRotN`, because it does a real conversion. This fits the wider naming cleanup happening in nearby portal code. It changes no behaviour. The build will confirm the types match. Any check should show that the virtual poses, and therefore the chosen depth and the rendered images, are the same as before for the same camera pose.